Many scripts across the map and gameplay scenes (shops, boosts, offers, rewards, daily bonus, decorate mode, endless mode) rely on one shared game settings class for state, prices and common actions, but it only has a few ingredient counters, a card count, a download flag and event logging today. Those scripts cannot compile. The settings class should hold the player, level, boost and offer state, the prices and rewards loaded from the database, a few level and date helpers, and one-call ways to open the shared popups (shop, no-ads, boost shop, confirm purchase, no internet, rate reward).

Right now GameSetting is a thin static holder. It has the ingredient upgrade counters, the meat and soda timers, NumCard, isCompleteDownloadPlist and a LogEvent wrapper around Firebase Analytics. The scripts that are arriving need much more from it. MapController sets GameSetting.isDecorate before loading a restaurant's decorate scene, and the shop, offer and reward code will probably read coins, gems, boost flags, combo rewards and the whole price table from the same place. None of that exists yet, so the project cannot build.

For state I am adding plain public static fields, matching what the class already does. That covers level and currency values, flags for endless, decorate, promo, rate box, VIP and tester, the ingredient toggles, the boost choices, the recommended boost and a ModelReward for the promo. The database values get their own block with a comment saying TimerHeart reads them at start: offer switches, boost prices and x3 prices, NMC/NMT/NSC buy prices, IAP and pack amounts, and social rewards. I still need to check TimerHeart's reads against these names. The reward tables are arrays allocated up front: eight slots for the IAP, bundle and VIP rewards, ten for lucky-box rewards and nine for lucky-box percentages. Allocating them early means a read before the database fills them sees zeros rather than a null reference. I should confirm those sizes against what the loader writes, since a mismatch fails only at runtime.

Three small helpers keep the same rule from being copied into every caller. GetNumberDay subtracts the Date parts, so it counts calendar days and not 24-hour spans. Late evening to just past midnight is one day, and reversed arguments give a negative count. LevelCoin treats isFinish below 9, or from 15 to 18 inclusive, as a coin goal; everything else is rush hour. LevelTimer is simply TIME_LEVEL above zero. Both lean on isFinish and TIME_LEVEL, which the class probably already keeps elsewhere. Because the class now needs System for DateTime, the instantiate call has to be written as UnityEngine.Object to avoid the clash with System.Object.

For popups, the map already has scene singletons such as CanvasPopupMap that toggle serialized GameObjects. I am not routing through those because GameSetting is static and gets called from both map and gameplay scenes, where those singletons may not exist. Instead a private ShowPopup loads the prefab from Resources and instantiates it. It finds the object named "Canvas", parents the popup there without keeping world position so UI layout holds, then activates it and returns it.

The public openers are thin wrappers over that. ShopShow and OnShowBundleTab both open the IAP screen, so the bundle tab is not picked yet. ShowConfirmIAP goes straight to the store when asked, otherwise to the confirm prompt. BoostShopShow sets _callBoostShop first so the boost shop can see how it was opened. There are edge cases. If a prefab path is wrong, Resources.Load gives null and Instantiate throws. If no canvas exists, the popup stays at the root unparented. I need to confirm the prefabs really sit at those Resources paths.

Tests should pin down a few things. GetNumberDay should give 1 across midnight, 0 within the same day, and a negative count for reversed arguments. LevelCoin should hold its bounds at 8/9, 14/15 and 18/19, and LevelTimer its bound at zero. In a play-mode test, each opener should leave one active instance under Canvas, and BoostShopShow should leave _callBoostShop true.